The online-company invoice test skips a step the real import takes. Before ProcessTheRecord builds an invoice, pass 1 looks the customer up in the company. The test goes straight to the header, lines and post, so the online customer query is never exercised. I want the test to follow the real order: look up "Bayside Dental", confirm the company returns its record (Id "1"), then build and post the invoice. Opening the online company also changes shared custom-field state, and that state must not leak into later desktop tests.

Right now the round-trip test opens the online company and checks the realm and data service. It then calls InvoiceAddSub, InvoiceLineAddSub and the post, in the order ProcessTheRecord uses. The first pass of the import is missing. The real run looks the customer up before any invoice is started, so a broken CustomerQuerySub against the online service would go unnoticed. The fix is to call qbCommon.CustomerQuerySub for "Bayside Dental" first. It should succeed, and the found object's Id should be "1". I'm comparing CStr(found.Id) because the result comes back as Object. That Id is probably what the fake company store seeds for that customer, and I should confirm it before relying on it. I'll also rewrite the comment so it describes pass 1 followed by ProcessTheRecord.

Adding the lookup means the online open path now matters more to shared state. Opening an online company counts the company's custom fields into QBCommonBoth.cf4Cndx. That is a shared field, and desktop tests that start one edition per run expect their own value. Zeroing it at teardown would be wrong, because a desktop test's starting value may not be zero. The cleaner fix follows how this class already handles ProdPath, the exe path and the store variable: capture cf4Cndx as a readonly field when the class is built, and put it back in Dispose next to resetting DoingQBOE.

Edge cases: the field is a Short, so the saved copy should be Short too. It has to be restored on every teardown, including after a failed assertion. Dispose runs regardless of the outcome, so it covers that. I'll also add the missing blank lines between the Fact methods for readability. The other tests in the class stay as they are.

The test should pin three things. The customer query succeeds. It returns the expected record Id. The invoice is then added and posted as before. Tests that run afterwards should see the custom-field count they started with, and the restore in Dispose guarantees that.